When the unit's card is connected, nothing checks whether it is formatted the way the unit expects. The unit needs FAT32 and works best with 32 KB clusters. A card formatted another way, or with a different cluster size, causes trouble that users cannot diagnose. A card that was pulled without ejecting also goes unnoticed. The app should inspect the connected card and report its facts plus any problems or warnings in plain words. Support needs the same information. When the drive can't be read at all, the app should say so instead of guessing.

A `CardCheckResult` type already holds card facts and findings and can join them into a summary string. Nothing produces one from a connected device yet. I want a single entry point that takes a `Models.ConnectedDevice` and returns a result, or null when `drive.IsReady` is false. The diagnostics report can then use it, along with a shared way to print byte sizes through `ByteSizeFormatter`.

For the cluster layout I read the volume's first 512-byte sector on Windows by opening `\\.\` plus the drive name, without its trailing slash, read-only and shared. The BIOS parameter block holds the fields I need: bytes per sector at offset 11, sectors per cluster at 13, the reserved count at 14, and the FAT count at 16. Opening the raw volume can fail, probably for lack of rights, so I catch `IOException` and `UnauthorizedAccessException` and keep the message as the reason. On other platforms the reason is "not available on this platform". `MacDiskInfoReader` may still supply the FAT kind and cluster size there. I also pull the dirty state through `VolumeDirtyFlag.Query`.

The FAT32 test accepts "FAT32" or "vfat" from `DriveFormat`, or FAT32 from the disk info. Linux reports every FAT volume as "vfat", so FAT16 can't be told apart there, and I would rather not raise a false alarm. Anything else is a Problem. The cluster check uses the boot-sector layout first, then the disk info. It warns only when a size is known and differs from 32 KB; an unknown size stays silent. The format and cluster findings carry an extra `true` flag, probably marking them as fixable by reformatting. That flag's meaning should be confirmed against `CardFinding`. A dirty volume gives a warning telling the user to eject before unplugging.

Tests should pin down these cases:
- "vfat" counts as FAT32.
- exFAT or NTFS yields a Problem.
- A 4 KB or 64 KB cluster warns, while 32 KB and an unknown size do not.
- A dirty flag warns.
- A drive that isn't ready returns null.